With partition lines present, clicking the rebar-drawing command opens the part-selection dialog, but confirming a part does nothing: no rebar book is built. This path should build the normal book for the chosen part, and do nothing on cancel. It should also decide when to run the same way as the other entry points that show this dialog.

Right now the handler returns early unless some entity has HasModifyRec set. It then counts entities with EnableAutoFenDuan. With a count of zero it calls wqmqDnxgyb(null, -1). Otherwise it creates PartForm with that count, calls ShowDialog, and throws away both the result and the selected part. That is why confirming the dialog builds nothing. The other forms that use PartForm are being changed to the same pattern: on DialogResult.OK they call BuildNormalBook(null, form.Part). I'll do the same here and use the BuildNormalBook name in the zero-partition branch too, instead of the unclear wqmqDnxgyb. I'll replace the inline lambdas with the shared predicates BeamLambdaCache.Instance.IsRingOrChangGangView and IsPartitionLineEntity. That way this entry point decides whether to run, and how many parts there are, by the same rule as the others. I still need to confirm those predicates select the entities this form expects. In the same file, OnDrawTool10Click should point at BeamRebarCommands.EditRingSpacing rather than the opaque B8SBpey7HM.

Edge cases: cancelling or closing the dialog must not build anything. The zero-partition case must still build in one pass with -1. A test should pin three cases. With no partition lines, the build runs with -1. With partition lines, PartForm gets the partition count and OK builds with form.Part. Cancel leaves the book unbuilt.